The trail toggling in PowerUp_Wings is hard to read. Every call that switches the TrailRenderer on the "Trail1" and "Trail2" children on or off is padded with redundant casts to object and Component. This makes a simple on/off action look complicated and hides what the code actually does. The same clutter runs through other scripts such as PowerUp_TimeSlow, TipsGUI and HandlePlayerCollision. I want these calls written plainly, with exactly the same runtime behaviour, so the power-up scripts are easier to maintain and review.

In PowerUp_Wings there are three places that set the "enabled" property of the TrailRenderer on the "Trail1" and "Trail2" children: one enables both, and two disable both. Each place goes through RuntimeServices.SetProperty. The target is written as an object cast of a Component cast of this.transform.Find(...), and the value is boxed explicitly as (object)true or (object)false. The comment says the trails belong to this power-up's object rather than the fired creature, and that lookup stays exactly as it is.

None of these casts do anything. Transform.Find already returns a Transform, which is a Component, so GetComponent can be called on it directly. SetProperty takes object parameters, so the compiler upcasts the component and boxes the bool on its own. Dropping the casts therefore produces the same calls with the same arguments. I could replace the reflective SetProperty with typed access, fetching a TrailRenderer and assigning enabled. That would be a behaviour-level change, though, and it belongs in separate work. Here I want a purely syntactic cleanup. The other scripts get the same treatment: the object casts on print and Invoke, the float casts on the Rect literals, the Coerce wrapper where collidedObject.gameObject is already a GameObject, and the Component cast on this before gameObject.

There are few edge cases. If Find returns null, the code still throws at GetComponent, just as it does now. The boolean values have to stay the same at each site: true in the enabling branch, false in the other two. There is nothing new to unit test. A quick check in play mode should confirm that the wing trails still appear when the wings are active and disappear in both off paths.